The attachment admin screens can be opened and used without signing in. The other admin controllers are getting the same sign-in requirement, while downloading an attachment has to stay open to visitors. Replacing an attachment's file also relies on a value shared across all requests to decide which record to update, so two admins, or a restart between pages, can update the wrong record. A rejected upload, such as a wrong file type, is not reported clearly, and an error sends the user to a page with no id. Uploads should fail cleanly and always come back to the right record.

Right now every action in AttachController can be reached anonymously: AdminListAttach, Details, both Create overloads, both Edit overloads, both Delete overloads, EditFile and EditFiles. I want all of them to require a signed-in user. I can't put the attribute on the class, as I'm doing for AdvertController, PartnerController and ProductCatelogyController, because downloadAttachFile sits in this same controller and public visitors need it. So the attribute goes on each admin action, and downloadAttachFile stays undecorated. The Works controller is being handled the same way, per action.

The replace-file flow is the bigger problem. EditFile(int id) writes the id into attachCurent, and the POST EditFiles() has no parameters, so it reads that field back to look up the record and to build its redirect. The field is shared by every request. Two people editing different attachments overwrite each other's value. Opening EditFile and posting after an app restart finds an unset value. The fix is to pass the id through the request: EditFiles takes an int id and uses it for the lookup and for both redirects. I'm not adding a session slot because the other controllers in this change take the same route-value approach. The EditFile view's form needs a look, to confirm its post URL carries the id through the default route or a hidden field. If it doesn't, binding fails. I'm leaving the attachCurent assignment in EditFile alone for now. Once EditFiles stops reading it, the field probably has no reader left, but I'll check that before deleting it.

Both upload actions currently ignore the bool returned by DoUpload and go straight to u.PostedFile.FileName. When the uploader rejects the file, for example because the extension is not .doc, .docx, .pdf, .xls or .ppt, the code either saves a file path that was never written or throws and drops into the catch. In EditFiles that catch redirects to EditFile with no id. Since EditFile requires an int id, that redirect cannot bind.

So when DoUpload returns false, EditFiles sends the user back to EditFile with the id, and the catch does the same. Create adds a model error on "MyFile" naming the allowed types and returns the view without calling AttachFiles_add. The GET Create loads the category list for the form before rendering. Returning View() from the POST may render without that list. I need to check how the view gets the categories before I rely on that path.

Edge cases: an EditFiles post with an id that doesn't exist still falls into the catch and redirects to EditFile with that id. Existing links or forms that post to EditFiles without an id will stop binding. I also need to check whether the download and public listing pages link to any of the now-protected actions.

Tests should pin down the following. An anonymous request to each admin action is challenged, and downloadAttachFile is not. EditFiles with a valid file updates the record named by the posted id and redirects to Edit with that id, whatever EditFile was opened before. A rejected file leaves the record unchanged and redirects to EditFile with the same id. A rejected file on Create inserts nothing and returns the view with the "MyFile" error.